The test suites each carry their own copy of the same "quit and start again on the same data folder" step, and of a small "is this object visible" check. The copies drift apart in form. I want one shared restart behaviour that every test uses, so that restart-persistence tests stay consistent and short.

Today DecalTests and ShopGarageTests each define a private Restart that reads Engine.DataPath, calls Engine.Quit and then Fresh.Game(folder). TuningTests inlines the same two calls inside its own Restart, and it also keeps a private Shown helper. StartTests does something else: it holds on to the folder returned by Fresh.Game and passes it back in by hand. The behaviour is the same everywhere, but the code is repeated four times. I'll move the quit-and-relaunch into the Fresh helper, reading Engine.DataPath there, and move Shown there too.

A caller-held folder is not needed, because the data path is read after Quit, just as TuningTests' existing Restart already does. StartTests then no longer needs its folder variable. TuningTests keeps its local Restart, because it also re-opens Tuning and waits. Its body now delegates to the shared one. The persistence asserts that come after each restart, such as the Garage scene, the Car_Sedan prefab and an empty Engine.Errors, stay the test of whether the new helper behaves the same as the old copies.